In the quick match dialog, typing something that is not a number into the skin, permeability-thickness (possibly), start or end time boxes, or leaving one empty, is not caught. Calculate and OK go on with whatever the read leaves behind. An end time before the start time is not reported either. The same gap exists for the reference pressure in the pressure overlay dialog and for a fixed start value in the auto match dialog. The user should get a clear "value error" message, the dialog should stay open, and the layer data and plot should stay untouched.

Right now `bReadQuickMatchParameters` calls `objPanUtils.ReadParameterValues` for each of the four row boxes and for `txt_Start` and `txt_End`, and ignores what it returns. Only `bScreenValidate` is checked, and that only tests ranges. So a box with "abc" or nothing in it leaves `dValues` at whatever the read produced, and the calculation runs. Nothing compares the end time with the start time. `HandleOkOfOverLayPressDlg` has the same pattern when it reads `txt_OverlaidPressure*` over the default `dRef`. The auto match OK handler does the same for `txt_Start` rows, even when the parameter is not variable.

I can see two ways to fix this. I could add a separate parse check on each TextBox, but that duplicates parsing. Or I can rely on the bool that `ReadParameterValues` already returns. I'll use the return value, since it keeps parsing in one place. In the quick match reader I'll combine all six results with `&=` so every box is still read. If any read fails I report it once through `bHandleError(101, "ST_VALUE_ERROR1")` and return false. This check goes before `bScreenValidate`, so garbage never reaches range checking. After range checks pass, I add the comparison: if end is below start, report "ST_VALUE_ERROR2" and return false. Equal times are still allowed. In the overlay handler I return before any overlay is replaced. In the auto match handler I report, focus the bad box and return. The read happens before the `Checked` test, so an unticked row is validated too.

On edge cases: an empty box must count as no number, the same as "abc". Because callers of `bReadQuickMatchParameters` already treat false as "stop", both Calculate and OK should leave the dialog open and the layer skin unchanged. I still need to check that the OK path really uses that return value.

The test should open the oil drawdown-buildup sample and set `txt_1` to a valid value. It then breaks `txt_2`, `txt_3` (empty), `txt_Start` and `txt_End` one at a time and presses Calculate, restoring each box after. Next it sets end before start. It should assert exactly four ST_VALUE_ERROR1 messages followed by one ST_VALUE_ERROR2, and that `bgGenerateCalculateDone` stays false. It should also check that OK with a bad skin leaves the form undisposed and the skin at 0. For the overlay, it should check that the message is reported, the dialog stays visible, and the plot's data set count is unchanged. The auto match test in the other suite covers the unticked start row and the unchanged layer pressure.